Several problems in the user and permissions administration screen need fixing. Loading the module/permission list crashes when a database module category has the same name as a security role already picked up from the plugin types. Opening or logging in as a user whose super-user flag is null also crashes. A non-super user can delete a super-user account, even though they can't edit one. Leaving the permissions tab with unsaved edits silently loses them. Null should count as "not super user", and users should be asked whether to save pending permission changes.

Right now the module list is built by calling HardCodedModuleList.Add with each row's module_category. That throws whenever the key already exists, and the code comment says so. A category sharing its name with a SecurityRole from the plugin types should not be an error. Its modules belong under that role. So I check ContainsKey, and when the key is there I AddRange the category's argList onto the existing list instead of replacing it. Replacing would drop the plugin-derived entries.

The null crash comes from user.is_super_user.Value in riUser_UserName_OpenLink and from the (bool) casts in the login, refresh and SetupSecurity paths in the UI controller. Comparing with == true treats null as false, which is the meaning we want. I apply that everywhere the flag is read, including principal.IsSuperUser and _currentPrincipalIsSuperUser. The delete handler now gets the same guard the edit link has: after the existing "Admin" check, a super-user target with a non-super-user caller shows the same message and returns before the delete confirmation.

In tabs_SelectedPageChanged, when the permissions tab is selected and _permissionsDirty is set, I ask Yes/No/Cancel. Yes calls SavePermissions, then refreshes the grid. No refreshes, which discards the edits. Cancel returns without refreshing, so the pending edits stay in the grid. The tab switch itself is not undone. I still need to check that SavePermissions clears _permissionsDirty and that every edit path sets it.

Tests should cover these cases:
- a category that collides with a role name loads, and the merged list holds both sets of modules
- a null is_super_user neither throws nor grants super-user rights
- a non-super user gets blocked from deleting a super user
- each prompt answer leads to the expected save, discard or keep behavior